The animation-mode value picked whenever the game is in its fight state is called "PveAndPvp". That name describes match types, not the state that actually selects it, so it misleads readers. It should be named after the fight state, with no change in behaviour.

Right now `m_iType` starts as `FightAnimation_Instance_Enum.PveAndPvp`. `GeneratePlayFightAnimation` then sets it on every call. It gets that same value when `GameManager.Instance.m_kGameState` is a `GameStateFight`, and `JiangHu` otherwise. This happens before the `m_bEnable` early return. The choice depends only on the game state, never on whether the fight is PvE or PvP, so the current name describes something the code never checks.

I'm going for a plain rename instead of adding a second member as an alias. An alias would leave two names for one mode, and the field comment about home-field versus following the main role's side already reads as if there is one value per state. The enum definition has to change along with this file. Any other references probably need updating too, and I still need to look for them. The member's underlying numeric value must stay the same in case anything stores or compares it as a number. A test should check three things: the default before the first call is the renamed value; inside a `GameStateFight` the method picks the renamed value; and outside it the method picks `JiangHu`. It should also check that this holds even when `m_bEnable` is false.